When the rendering code in CmsHtml has no "page" value in its query dictionary, it falls back to the page number from the request. Today that fallback reads only the URL query string. A page number sent by POST is ignored, so the wrong page renders. The fallback should take the page number from the request the same way the rest of the project reads request values.

Today the code tries query.TryGetValue("page") first. If that misses and HttpContext.Current is not null, it reads HttpContext.Current.Request.QueryString["page"]. That is the only reason this file imports System.Web. The value only counts when fun.pnumeric accepts it and writing is false. Otherwise page is 1. The problem is that a "page" sent as form data is never seen. I'll switch the fallback to Fetch.getpost("page"), the project's existing helper, and drop the System.Web import.

I need to check a few things in Fetch.getpost. It should handle both GET and POST. It should tolerate a missing HttpContext.Current, probably by returning null or empty, because I am removing the explicit null check. If it returns a trimmed or empty string instead of null, pnumeric should still fall back to 1. A test should post a "page" value through the page class and confirm that page of the list renders. It should also confirm that a non-numeric or missing value still gives page 1.